The nested metaclass types under TIWGalleryCategory (and their siblings in the test-wizard namespace) carry names like cq, cm, cn and co. These names say nothing about which class they describe. The static helpers in this file, such as ClassName, ClassParent and InheritsFrom, all take one of these as their Self type, so their signatures are hard to read. Each metaclass should have a descriptive name tied to its owning class, so that callers can tell what they are working with.

Right now the nested class inside TIWGalleryCategory is called cq. It derives from __na21253d601aa31a4612b438b, keeps a static Instance, and sets FInstanceTypeHandle to the TIWGalleryCategory type handle. In this file the static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName each take a cq Self and pass it straight to the matching TObjectHelper method. The name cq does not say which class it is the metaclass of, and the test-wizard types cm, cn and co have the same problem.

I'm renaming cq to MetaTIWGalleryCategory. The rule is the owning class name with a Meta prefix, and I'm applying it the same way in the other namespace: MetaTIWTestUnitCreator, MetaTIWTestDeployCreator and MetaTIWTestUnitWizard. One fixed rule beats picking short names one by one, because the owner is obvious from the name and there can be no clashes between siblings. The class declaration lives in another partial file, where the class name, the Instance field and both constructors change together. Here I only update the Self parameter type of the seven helpers. Their bodies stay exactly as they are, and attributes like TMethodAttribute(4) and the TAliasTypeAttribute on ClassParent stay in place.

This is a pure rename, so behaviour should not change. Any other reference to cq outside these two files still needs a search: a typeof, a cast, or a use of cq.Instance would all break. A test should build the project and check that ClassName and InheritsFrom, called through MetaTIWGalleryCategory.Instance, give the same results as before.